Several translator operations let a caller act on data they have no rights to. Syncing a folder list overwrites the name, type, parent and inheritance of a folder that merely appears in the list, even when another user owns it. Setting the attachment quota requires no credentials at all. Downloading or uploading an item checks access only on the folder named in the request, not on the folder that actually holds the item. Owners' folders should stay untouched by others' syncs, only an admin should set the quota (callers now pass login and password), and item access should follow the item's real folder, while group calendar readers and owners moving their own items keep working.

In the folder sync, each incoming FolderInfo is matched against the stored folders by id. When bFound is true, Folder2 takes the incoming inheritance flag, type, parent and the other fields and is saved. When it is false, a new folder is created. Nothing compares Folder2.m_idOwnerUser with the authenticated User. So any user who lists another user's folder id renames or reparents it. The reverse loop over FolderInfo2 updates Folder the same way. I'll require the owner to match User.m_ID.ToString() before updating, in both places.

The first loop has a trap. If I only tighten the `if`, a found but foreign folder falls into the `else` and CreateFolder is called with an id that already exists. The `else` therefore has to become `else if(!bFound)`, so a foreign folder is skipped and left to its owner. The test should sync a list containing the other user's shared folder under a new name. The caller's own folder set should stay as expected, and the owner's folder should keep its original name.

SetAttachQuota currently takes only the integer and writes it under the writer lock. I'll add a TransactionAuth parameter. Inside the lock, it authenticates through AuthUser and then checks CheckAdminPermission on the login. The quota is written only if both succeed. The web method in the service has to build the TransactionAuth from new login and password arguments. The quota test should show that an admin sets 2048, and that a plain user gets ACCESS_DENIED and leaves 2048 in place. GetADUsers gets a similar admin check at the service level through the translator's CheckAdmin.

The item paths are subtler. DownloadItem computes eAccess from the caller's level on parentId and then fetches itemId, wherever it lives. A caller can name any folder they own as parentId and read anyone's item. UploadItem has the same gap for existing items. I could demand that the item's m_idOwnerFolder equal parentId. That would break group calendars, because items there live in member folders and are reached through the calendar id. It would also break an owner moving an item into another of their own folders. So I'll add a helper that keeps eAccess unchanged when the item lies in parentId, or in one of the folders GetGroupCalendarIDs returns for parentId. Otherwise it caps eAccess at the caller's level on the item's own folder, and treats a failed lookup as NONE.

For download, after GetItem succeeds, the item is denied if the capped level falls below READ. For upload, I replace eAccess with the capped level whenever the item exists. The existing not-found branch still uses the parent level for creation. I'm assuming the existing-item branch then compares that eAccess against EDIT; that still needs a look to be sure the capped value is the one tested. Calling GetGroupCalendarIDs on an ordinary folder id probably returns an error or an empty list, and either way falls through to the owner-folder check, which is what I want.

Tests should pin several cases. A stranger naming their own folder as parentId gets ACCESS_DENIED on both download and upload of someone else's item. A reader of a group calendar downloads a member folder's item through the calendar id and gets its content. The owner can re-upload the item under a different folder of their own. The existing cases, reader download, reader upload denied, stranger and wrong password denied, must keep their results.